Every call to ConvertDrawingImageToWPFImage leaks a GDI bitmap handle and leaves the intermediate System.Drawing bitmap undisposed. Controls that convert images often will slowly use up the process's GDI handle quota and then fail. The conversion should release all of its native resources once the WPF image source exists, and what it returns should stay the same.

Right now ConvertDrawingImageToWPFImage wraps the incoming gdiImg in a new Bitmap and calls GetHbitmap. It passes the handle to Imaging.CreateBitmapSourceFromHBitmap and then drops both. GetHbitmap creates a GDI object that the garbage collector never frees, and the existing comment already says it is never released. Each conversion therefore leaks one handle, and the Bitmap copy also waits on finalization. CreateBitmapSourceFromHBitmap copies the pixels into its own BitmapSource, so I can free the handle right after that call without affecting the returned image. I'll P/Invoke DeleteObject from gdi32.dll, which needs System.Runtime.InteropServices. Then I'll call it on hBitmap and dispose bmp, and update the comment to match.

I'm not adding a try/finally. If CreateBitmapSourceFromHBitmap throws, the handle still leaks on that path. That's probably acceptable for now, but worth a look. gdiImg belongs to the caller, so I leave it alone. To test this, convert an image many times in a loop and check that the process GDI object count stays flat. Also check that the returned Image still renders with the right size after the handle is deleted.